The connection-state names used by the watch-connection manager are misleading. The native state that means the BLE link to a watch is down is called "Idle", and the event-log state recorded when the app asks to connect a watch has an unclear name. These names are being replaced with clearer ones across the SDK, so this manager must use the new names for disconnected and connecting. Nothing it does should change. That covers forwarding, de-duplicating, registering and cleanup after a disconnect. Otherwise it will not build against the renamed enums, and its logs will keep showing unclear states.

In OnConnectionStateUpdated, the manager checks args.ConnectionState against ConnectionState.Idle in four places. The first is the forwarding condition. A state is passed on when it differs from the last one forwarded for that watch identifier, or when EnabledWaitForConnection is set and the state is Idle. The second is the branch for newly registered watches, which accepts Connected or Idle. The third is the plain disconnect branch, which acts only when the watch is not registered. The fourth clears both time-difference identifier sets, so a stale mismatch does not carry into the next connection. Separately, ConnectWatch writes an event-log entry whose watch state is Context_To_Native. That name says nothing about what is happening, which is the start of a connection attempt.

The native enum now names this state Disconnected, and the log enum names the connect-request state Connecting. The straightforward fix is to reference the new members directly. I could add a translation layer or keep an alias for Idle, but that would preserve the confusing name, and a simple rename is easier to audit. I also update the two comments that mention Idle so they match the code.

Behaviour must not drift. The forwarding condition depends on && binding tighter than ||. It reads as "first time or changed, or (waiting enabled and disconnected)". I keep it exactly in that form and change only the member name. I still need to check that the renamed native member carries the same underlying value and meaning as Idle. If it were split into several states, every one of these branches would need rethinking, not just a rename. The same sweep touches related enums elsewhere. The log default moves to Unknown, GattResult.Succeed becomes Success, and the hand type becomes the public SyraZo.HandType. So I should search the whole project for any remaining uses of the old names.

Tests should pin four things. A repeated Disconnected callback for the same watch is forwarded when EnabledWaitForConnection is on and dropped when it is off. A repeated Connected callback is always dropped. A newly registered watch is handled on Disconnected just as it was on Idle. After Disconnected, both time-difference sets no longer hold that identifier. Finally, the ConnectWatch log entry records the Connecting state.